The session accumulation code in ServiceFuncs still uses the old meter member names, Games_Played and Debit_Electronic. The meter and session objects now expose these values under consistent names, so the totals for games played and electronic funds in should come from them. Otherwise the build breaks or the totals are wrong.

When a meter reading (amc) is folded into the temp member session, this block adds amc.GamesPlayed into a field called Games_Played. It adds amc.Debit_Electronic into ElectronicFundsIn. Each property touched is then recorded in lstprop, so only those columns are saved. The session and meter objects are being moved to uniform names: GamesPlayed and ElectronicFundsIn in place of Games_Played and Debit_Electronic. The other ServiceFuncs partials are being changed the same way, so this file has to follow or it will no longer compile against them.

The fix is to write into GamesPlayed and read amc.ElectronicFundsIn. I am not adding an alias for the old names, because two names for one meter invites drift. The Prop.Games_Played entry added to lstprop stays as it is, since the persisted property key is a separate concern. I should check that it still maps to the renamed field.

A test should fold two readings into one session and check that the games-played and electronic-in totals equal the sums and are saved.